A rule whose SI line lists several functions separated by commas, such as "SI G41,G42 (correction de rayon)", is never applied during verification. The program is searched for the whole text "G41,G42", which never appears in an ISO program, so a G41 or G42 with no G40 after it goes unreported. Each listed function should be checked on its own, with every failing occurrence reported under the function actually found, for example "après la fonction G42 ... au bloc N30". Single-function rules must keep behaving exactly as they do now.

In the main verification loop of frmFastVerif, each rule's SI text sits in tab_regles(l, 1). Before the search, the code sets indicegauche: to 1 when the SI has no comma, and otherwise through a Do loop that walks the comma-separated text with indicedroit and indice. That loop probably stores each piece in tab_si and counts them in indicegauche. The occurrence search after it ignores that work. It calls InStr on ChaineTemp with tab_regles(l, 1), the full comma-joined string, so a multi-function SI never matches anything. The "must end on the last character" check and the ErreurIso call also use the full string.

The cause is that the split result is computed and then never used. I want the search to read from tab_si, not from the raw rule text. To get there I wrap the whole search (the position = 0 reset, the Do loop over occurrences, and the error reporting) in a loop over indice_si from 1 to indicegauche. Each function is then searched from the start of ChaineTemp on its own pass. One alternative is to change InStr so it matches any of several strings at once. That would mean tracking which function matched and merging positions, and the existing per-occurrence logic relies on a single needle whose length it knows. Looping per function reuses that logic as it is.

For the single-function case to go through the same path, tab_si(1) has to hold tab_regles(l, 1). I set it in the no-comma branch right where indicegauche = 1. Single-function rules then run one pass with the same needle as today, so their behaviour should not change. The end-of-text check must use Len(tab_si(indice_si)), because the length of "G41,G42" would give a wrong position. ErreurIso must receive tab_si(indice_si) as its sSi argument so the message names the function actually found. I still need to confirm that tab_si is declared large enough for the number of functions a rule can list, and that the Do loop trims the pieces.

Edge cases: if indicegauche somehow stayed 0, the For loop would simply not run. Because errors are reported per function pass, the report order follows the SI order and not the program order. A G42 failure in N30 can appear after a G41 failure in N40, so tests should assert with Contains and not depend on order. erreur is reset after each reported occurrence, so state does not leak between functions. One risk is a function that is a prefix of another in the same list. Substring matching is already how single rules behave, so I leave that alone here.

While I am in ErreurIso I also tidy the separator. It appends sCRLF and then 200 dashes one at a time to txtResultatVerif.Text, which rebuilds the textbox text 200 times. A single concatenation with StrDup(200, "-") between the two sCRLF produces the same text, and the Dim i then has no use and goes.

For tests, the test Verifier helper needs a way to load custom rules for a test machine, and existing calls pass Nothing to keep the milling machine's rules. A new test should use a rule "SI G41,G42 ... CHERCHER APRES ... TROUVER G40" against a program where the first G41 is followed by G40 but a later G42 and a later G41 are not. It should expect exactly two errors, each naming the right function and block. Another assertion should check the exact separator, 200 dashes between CRLFs, so the StrDup rewrite is proven to give the same output.